The upgrade script, like a few others in the game, keeps a reference to the cannon component in a local variable named `temp`. The name hides what the object is, and elsewhere `temp` or `clip` is reused for unrelated things, such as a spawned sample upgrade or a fired projectile. Reading ExpireOffer and GiveUpgrade means scrolling back to recall what `temp` holds. Please give these locals names that say what they refer to, so the upgrade logic reads plainly. Gameplay must not change at all: same ammo amounts, same spread and projectile selections, same destruction of the pickup.

Right now ExpireOffer and GiveUpgrade each find the object tagged "cannon", get its cannon component, and store it in a local called `temp`. ExpireOffer, when multiType is 0, calls AddAmmo(ammo, 20.0f) on it and destroys the pickup. GiveUpgrade switches on projectileType. For case 0 it switches again on multiType: AddAmmo(40.0f), or it sets spreadType and spreadSelect to 1 or 2. For cases 1 to 4 it calls AddAmmo(ammo, 20.0f) and sets secondaryType and projSelect to the case number. Every branch touches the same object, and `temp` tells the reader nothing about it.

The fix is a rename only. I'll call the local `cannonScript`, since it is the cannon component and not the GameObject. That also keeps it apart from the `upgrade` objects the level code creates. I thought about caching the cannon in a field, or pulling the repeated "AddAmmo plus set secondaryType and projSelect" into a helper. That would change behaviour around lookup timing, or add structure this task doesn't need, so I'm keeping the FindWithTag call per method and the switch exactly as it is. Calls, arguments, the odd `}break;` placement and the Destroy(gameObject) at the end all stay as they are.

The same vague naming shows up elsewhere, and I'll fix those uses together. In the level update that spawns a trial pickup, `temp` becomes `sampleUpgrade`. In the cannon's ShootExplosive and ShootPiercing, the instantiated Transform called `clip` becomes `shot`, since it's a projectile, not a magazine. I still need to search the rest of the project for other `temp` locals, and fix any I find in the same way.

No test should change behaviour, because nothing runs differently. The checks that matter are that the project still compiles with no leftover `temp` references in these methods, and that a manual play-through still works. Picking up each projectileType should still select the matching secondary, and multiType 1 and 2 should set spread. An expired multiType 0 offer should still add timed ammo and remove the pickup.